Holding down the left or right move button repeats the move through a shared timer field. If one button is released and the other is pressed quickly, the first button's timer callback can dispose and null out the timer that now belongs to the second press. The second button's auto-repeat then stops or misbehaves. Each press's cleanup should affect only its own timer.

Both PreviewMouseDown handlers create a System.Threading.Timer and store it in the shared field t. The callback runs on a thread-pool thread. When it sees that its button flag (IsLeftDown or IsRightDown) is false, it calls t.Dispose() and sets t to null. The problem is that t is read when the callback runs, not when the timer was made. If the user releases left and presses right before the old left callback fires, t already points at the right button's timer, so the stale left callback disposes the wrong one.

I'll have each handler capture its own timer in a local variable, own, assigned in the same expression as t. The callback disposes own instead of t. It then clears the field only if it still holds own, using Interlocked.CompareExchange. That way a newer timer is never dropped. The MouseUp side and the existing t != null guard I leave as they are, though MouseUp's own disposal probably deserves a look for the same race. A test should press left, release, quickly press right, and check that right keeps repeating and that t is not null.